Options given on a method's BurstCompile attribute, such as a float mode, are not honoured when that method is compiled as part of a root assembly. Each method should be compiled with the options its own attribute names, while methods without such options keep the defaults. This matters because per-method float behaviour must match what the source code asks for.

The code that reads a method's attribute properties casts the argument value straight to a string array before passing it to options.Configure. A string array in a named attribute argument is probably stored by the metadata reader as an array of CustomAttributeArgument, not as strings, so that cast cannot work. My fix is to keep the same spot and order of application and map each element's Value to a string. The existing comment about ordering stays true: attribute options still go in first, and the float, debug and optimization values still overwrite them.

To exercise this, the test attribute class gets a string[] Options property. Sample.MathFunctions::Add is marked with "--float-mode=Fast", and Scaled keeps a bare attribute. The test first checks that Add is still listed, then builds to out/lib. In the listing, each group's options come before its methods, so the nearest --float-mode line above each method shows its mode: Fast for Add and Default for Scaled. This proves the options apply per method and do not leak into other groups.